The Additional Information presenter builds its validation context from arbitrary level, mode and type values, so its validation does not match the commit-time checks the other CDS editors use. Its delete confirmation is also checked against a generic dialog result rather than the delete prompt's own result. Validation and delete confirmation should behave like the other editors.

Right now the presenter validates with ValidationLevel.Full, ValidationMode.FirstValidationFaliureStopsValidation and ValidationType.Item. The sibling presenters each pass their own odd mix: All/InEdit/Full, Editable/UseCustomMetadata/Behavioural, Critical/Server/Adhoc and so on. The agreed context is Error, UpToSpecifiedLevel and Commit, meaning validate up to error level for a commit. I'm aligning this file with that rather than keeping a per-screen combination, so every editor reports the same class of failures before saving.

DeleteItemCommandHandler compares PromptDelete against DialogResult.OK. Elsewhere that prompt's answer is read as PromptDeleteResult (Yes, No). Here I compare against PromptDeleteResult.Delete, so I still need to check that the enum has a Delete member and what it means next to Yes. A test should confirm that choosing to delete removes the item, that any other answer returns early, and that an error-level failure blocks the commit.